On the title screen, Play in the adventure navigation menu throws away whatever level summary already exists and picks a new level. If a store card set up a level, such as a passable card's level or the arcade store's endless level, Play ignores it after the player backs out to the title. Play also fails when every passable level is passed, because no level is found. Play should keep a level a card or the last round chose, fall back to the first unpassed level only at a fresh start, and start the last level once all are passed.

Right now the Play branch of AdventureNavigationMenu always calls DestroyLevelSummaries and then GenerateSummaries. Any LevelSummaryMessage that already exists is therefore replaced by whatever GetCorrectLevel returns. That includes one left by a store card's Play or by the last level played. GetCorrectLevel walks LevelsSequence.GetPassableLevelsSequence and returns the first level whose save is missing or has zero stars. Otherwise it returns null, so a player who has passed everything gets a null level at Play. I plan to return the last element of the sequence in that case.

To keep card-chosen summaries, I need to tell "a summary someone chose" apart from "the placeholder endless summary MonoInitializator makes at startup." Comparing against the first endless level by value would also match a real choice of that level from the arcade store. So MonoInitializator keeps a static reference, startSummary, to the exact summary it passes to GenerateLevelSummaryMessage. Play then generates a new summary only when LevelSummaryMessage.instance is null or its summary is that reference. DestroyLevelSummaries is no longer called there, and GenerateSummaries probably still needs a look to confirm it replaces the startup summary cleanly instead of stacking a second one.

The tests pin down three cases. The first is the all-passed case, where every level is saved with one star and Play lands on the last level's scene. The second is the fresh-start path through Collect, Characters and Back, which must still reach the first unpassed level. The third is the case where a card keeps its choice. A PassableLevelsStore card's Play followed by Back shows level number 1 and starts level 0. The arcade card, reached from the main menu, keeps `_monoScene_random`. Every case also asserts that no engine exceptions occur.